In the guild tasks contribute menu, the two troop progress locals that feed the two large troop cards are named troopDataProgress and troopDataProgress2. Those names don't say which troop each belongs to, so it is easy to pass the wrong one to a card when editing this setup. Rename them so each name clearly matches its troop and card. Behaviour must not change: same lookups, same Init arguments, same depths.

Right now the method looks up troop1's progress at maxLvlForRarity and stores it in troopDataProgress. It looks up troop2's at the same level and stores it in troopDataProgress2. Then newTroopCard1 and newTroopCard2 are initialised with these, using TroopCard.CardStyles.LargeTroop and the same remaining arguments. The first name has no index and the second has a trailing 2, while the troops and cards around them are numbered 1 and 2. This mismatch is what makes a swap likely. I'll rename them troop1Progress and troop2Progress to match troop1/troop2 and newTroopCard1/newTroopCard2. Adding a 1 suffix to the existing names would also work, but naming them after the troop is shorter and reads better.

This is a local rename only. The two Init calls are the only readers I need to update in this block. I still need to check the rest of the method for any later use of the old names, because anything I miss will fail to compile. I'm not touching the GetTroopAtLevel calls or the maxLvlForRarity fallback to 1 when the rarity index falls outside TroopMaxLevelPerRarity. DisableProfileUpdates, the TROOP1_UI_DEPTH/TROOP2_UI_DEPTH depths and SelectOnPress = false stay as they are too. No new test is needed. If one exists, it should only confirm that card 1 still gets troop1's progress and card 2 gets troop2's.